When a player enters battle from a stronghold's lineup, the attack request goes out and the stronghold closes. However, the lineup's chosen cards are not known to be handed to the fight. The battle should use the cards picked in the lineup, and the stronghold test should prove it.

The AttackAStronghold test clicks Button_Enter on the lineup. It then ticks until message 1027 is sent, checks that CG_ATTACK_CITY (1043) went out, and checks that the siege object is inactive. Nothing checks which cards the battle will use. The scene loader's card list could stay empty or keep stale cards from an earlier fight, and the test would still pass. I want entering battle from this lineup to leave the lineup's cards in WarSceneLoader.CardList.

In the test I'll assert that the first entry, cast to Civil.Data.Card.CardVO, has CardModelId 7101. I assume 7101 is the card the test's lineup holds, which I need to confirm against the test setup. The comment above the test also needs updating. It should say the attack carries the lineup's cards, and that the bought items are put into the bag by hand until the bag's item messages fill it. Other fight handlers, such as the tower's request-fight reply, change no data, because the battle arrives with the server's fight init. So the cards have to be set when the lineup is entered.